The client still carries the old BribeBex namespace and the Melbeno-branded GUI types, even though the shared libraries and the communication layer now use Vigil naming. This sync-camera-list dialog's designer code is one of the places that still uses the old names. It needs to build against the Vigil libraries so the whole client compiles consistently under the VIGILClient branding.

The designer half of frmSyncCameraList declares the form in the BribeBex.Playback namespace. It creates lstServers and lstCameras as Melbeno.Gui.Controls.MelbenoCheckedListBox, and the field declarations use the same type. The code-behind half of this partial class is moving to VIGILClient.Playback and deriving from FormVigilBase. The namespace and the list box types in the designer file therefore have to match. If they don't, the two partial declarations split into separate classes and the build fails. Other files across the client get the same renaming: BribeBex becomes VIGILClient, Melbeno becomes Vigil, and MELBENOCom becomes VIGILCom.

I'm only renaming here; nothing about layout or behaviour changes. I'm keeping the fully qualified type names the designer already uses rather than adding using directives, because that is the form the WinForms designer regenerates. Vigil.Gui.Controls.VigilCheckedListBox probably exposes the same Items surface the code-behind relies on, but I still need to check that. There's no logic to unit test. The check is a clean build, then opening the dialog to confirm the server and camera lists still fill and respond to check changes.